The comments on ListFromChallan say existing adjustment rows are deleted before the supplier's invoices are offered, and that cancelling leaves a cleared grid with stale totals. The comments should state the real order and what cancelling does, so readers judge the cancel path correctly.

The summary above ListFromChallan describes a fixed order: delete the existing adjustment rows through the service, then offer the supplier's purchase invoices, then list the pieces of the chosen ones. The comment just before UpdateValues() follows from that order. It warns that cancelling the first dialog leaves the cleared adjustment grid holding its old totals. As I read the method body, the deletion probably sits inside the branch that runs only after invoices are picked. If so, both comments misdescribe the cancel path, and a reader could "fix" a cleared-grid problem that doesn't happen. I still need to confirm that ordering in the body before I rely on it.

I'm changing comments only, not code. The summary will say the deletion happens once some invoices are chosen. The inline comment will say a cancel clears nothing, so the old totals still hold. I'm keeping the note that the method always returns true, because nothing here changes that. A test could open the dialog, cancel it, and check that the adjustment rows and totals are unchanged.